The column-pattern lookup in this view still calls the service through the old `WebServiceConst` endpoint and status definitions. Other screens are being moved onto the X030 column-pattern service and its shared status enum. This one should match them. A successful response should return the patterns, and any other status should still yield null, so that column display keeps working after the migration.

Today `getColPtn` sends the `WsDispColPatternPrm` request to `WebServiceConst.M_COLUMN_PATTERN`. It parses the returned status string with `Enum.Parse` into `WebServiceConst.M_GET_COLUMN_PATTERN` and returns null unless the value is `OK`. The service side now lives at the X030 DispColPattern endpoint, and its statuses come from `ServiceStatusConstant.X030_GET_COL_PATTERN`, where success is `SUCCESS`. So I point the request at "X030_DispColPattern.svc/GetColPattern" and compare against that enum instead.

I keep the stricter rule that anything other than success returns null, and I update the comment to say SUCCESS. Nearby code suggests routing through a service-path constant, but I am not sure one exists for this endpoint yet, so I use the literal path. `Enum.Parse` throws if the server sends a status string the new enum lacks, so I still need to confirm the names line up. A test should check that SUCCESS yields the patterns and that NG or any other status yields null.